The property getters in this support view model for environment claims are needlessly wordy. Several of them store a value in a local variable named something like result, inherited, idCompany or idUser, then return that local on the next line. This adds noise without adding meaning, and it makes the class harder to scan next to the one-line getters already in it, such as IsIdCompanyInheritedText. I want these getters tidied so that each one returns its value directly. Nothing the UI sees should change: values, bindings and inheritance results must stay exactly the same.

Several getters here follow the same pattern. The claim-count check counts entries in _allEnvsClaims whose ClaimId is 10 or 9 and compares that count with 2. The IdCompany and IdUser getters call GetIdCompany and GetIdUser on _claimsForEnv, passing _claims and _allEnvsClaims. The inheritance flags call IsIdCompanyInherited and IsIdUserInherited. Two warning-style getters combine string.IsNullOrEmpty on IdCompany or IdUser with Allowed and _claimsForEnv.IsProduction. Each one puts the result into a local and then returns it. Those locals are never read again, never logged and never compared, so they only add lines.

I will return each expression directly. This is the smallest edit that fits the style of IsIdCompanyInheritedText, which is already a single-expression getter. I could go further and turn these into expression-bodied members, but IdCompany and IdUser also have setters. Keeping the get/set block shape throughout keeps the class consistent and keeps this edit narrow. Every expression keeps the same operands in the same order. The && chains still short-circuit the way they do now, so IsProduction is still read only when the earlier conditions are true.

The claim-count comment says one claim with id 10 plus one with id 9 gives true and a single matching row gives false. I am not changing that logic here. Whether count == 2 is the right rule is a separate question and probably deserves its own look, since two rows with the same id would also pass. Any caller or binding that depends on these properties should see identical values. Because of that, existing tests on GetIdCompany, GetIdUser and the inheritance methods should cover this without any changes. If a test is added, it should confirm that the getters still return the same values as the underlying _claimsForEnv calls and as the count rule, given a fixed set of claims.